Two problems in the main form's file handling need fixing and testing. First, when opening a file fails with a format error, the file may stay locked afterwards. Second, an event import line that holds a date but no tab and no text may break the import. Such a line should give an event with empty text.

The open test appends a line without a tab and checks only that the "TalvoVik Read Format Error" box appears. Nothing checks that the reader gives up the file after that early return. The reader code is getting a close on each early return. To pin that down, I append an empty string to the same file right after the failed open. If a handle is still held, the append probably throws, at least on Windows. This is cheaper than trying to inspect handles, and the editor test uses the same check.

For the import test, I put a bare date at t0 plus 45 minutes as the first line of events.txt, ahead of the existing "fed" and "too early" lines. This date is in range, so it must not raise a dialog of its own. The test still expects exactly two answers, the "Out of Range" box and then "Import OK". Given the spacing the existing "fed" assertion implies, the date lands in asEvents[5], and I assert that this slot is the empty string rather than null. Whether the main form's importer already treats a missing tab this way still needs a look. The event editor is getting the same guard.